The expression-name helper keeps two separate regular expressions that each encode what an identifier in a variable expression looks like: one finds function calls and one finds plain variable names. They must be kept in step by hand, and a change to one can silently diverge from the other. I want a single definition of an identifier, with function and variable lookups behaving exactly as they do today.

Right now `Functions` uses `Call`, which captures an identifier followed by optional whitespace and «(», and `Variables` uses `Name`, which matches an identifier but uses a negative lookahead to reject both a trailing letter, digit or underscore and a following «(». Both share the same lookbehind that refuses a preceding letter, digit, underscore or dot. The identifier body is greedy but backtracks when the lookahead fails, so the trailing-character check in the old `Name` is what stops a shorter prefix from matching; the only real difference is whether «(» follows.

So I keep one pattern: the identifier in group 1 and an optional `\s*\(` in group 2, and filter matches by whether group 2 succeeded. Functions take the successful ones and drop repeats; variables take the rest and keep repeats, as before. `Distinct()` with the default string comparer stays ordinal, matching the old explicit `StringComparer.Ordinal`. A test should pin down mixed input such as a call with a space before «(», a dotted member after a name, names with digits and underscores, and Cyrillic identifiers, comparing both lists with today's output.